The workscreen tests have fallen out of step with how the program behaves. A new TELRIVIO_SA item now opens one more portfolio value pane in its contract step than the test expects. Separately, the withdrawal quote test only passes because it forces Quote's static initialisation before building the item, so that the calculators reach the program's database. A new withdrawal should calculate without that trick. The tests should state the real expected panes and exercise the ordinary start-up path, so they catch genuine regressions.

The theory NewItemOpensTheEditorPanesOfItsSteps takes, per category and territory, comma-separated lists of the presenters each step should open. For TELRIVIO_SA the contract list today names SimpleContractPresenter and TELRIVIOPortfolioValuePresenter. That category's contract step now also opens OMINVTRFPortfolioValuePresenter, so I add it to the end of that list. The product and payment lists and the other categories' rows stay as they are. The test's comparison is not in view here, so I still need to check whether it cares about order. If it does, the pane must go in the position the step actually opens it.

In the withdrawal test, the code calls RuntimeHelpers.RunClassConstructor on Quote's type handle before it resolves the "Native" work provider. Its comment explains why: Quote's first use points the calculators at the program's database, and without that a new withdrawal does not calculate. This hides a real start-up dependency. A production path that builds a withdrawal before touching Quote would fail, and the test would never show it. I drop the forced constructor call and its comment rather than keep the workaround. The wiring probably needs to happen when the container or the calculators are set up, and I need to check that this holds before I rely on it.

Alongside this, the withdrawal Modes enum becomes Mode. That touches the view property, the presenter interface and AllowedModes on the withdrawal info. Any test code that uses the old name has to follow. With the call gone, the test should show that UT_QUOTE_SA builds and calculates a SA_LISP_UT_PRESPEN withdrawal through the normal path alone.